When a server call times out after the server has already received it, the bridge silently repeats the call on a fresh connection, so updates and SQL can run twice. Callers should get an error instead and be free to retry on a working connection. Also, a login that fails for lack of a server must not report success.

Today, when AS_ApplyUpdates or EjecutarSQL catches System.TimeoutException, it calls InicializaServer and immediately repeats the same call on the new channel. A timeout does not prove the server never got the request, so the retry can apply the delta or run the SQL a second time. I'll keep the reconnect so the next call works, but drop the retry and throw a COMException built from the exception type name and Message (a class member whose exact contents I still need to check). That hands the decision to the COM caller, who knows whether repeating is acceptable. I'm not retrying only for some operations because the bridge cannot tell which are idempotent. In the login path, both the first catch and the TimeoutException catch return 0, which callers read as success. They should return 1 and keep the error text.

Tests should make the server hold a call past a short OperationTimeout. They should check that the first EjecutarSQL throws COMException and the next one succeeds, and that the server logs the operation only once. They should also check that a login with the host closed returns 1 with a non-empty error.